The ObroLix search and history popups fail to build because each partial popup class ends up with two parameterless constructors. The search popup also needs to look up an objet by code or by name and list the match, so users can find items.

The search popup's parameterless constructor only calls InitializeComponent, which builds the whole view in code. The companion ObroLixSearchManagerPopup.xaml.cs probably declares the same constructor, so the compiler sees a duplicate member. The history popup has the same problem with ObroLixHistoryManagerPopup.3.xaml.cs. I will keep the code-side constructor in the xaml.cs file and leave a comment where the old one was, rather than remove the partial file's copy. Also, the search template's LoadDataTemplate is now reached through an instance of alc, a class whose name is unclear. I still need to check that it builds the same item layout.

The search view model runs DoSearch, which trims the text and tries ObroLixCode first, then ObjetName. It sends Save and ExitPage as a ViewActionMessage keyed by its hash code, so the popup must register with that same token. Tests should cover these cases: blank text does nothing, a code match wins over a name match, and IsBusy resets even if the lookup throws.